The VIP controller still uses the old panel-identification and event-type scheme after the rest of the panel code moved to the shared panel-name and per-panel event-type definitions. It refers to the panel's own id, to event enums nested inside the VIP event class, to a namespace import, and to a backpack space result that the shared code no longer provides, so it no longer builds. Bring it in line with the convention the other controllers now follow. Opening the VIP panel, its back, enter and store buttons, and the full-backpack path must behave exactly as before.

The controller loads and looks up the VIP panel through PanelVip.UniqueId. It wires the panel's buttons with PanelVipEvent.EventType.BackBtn, EnterBtn and StoreBtn. It imports Game.Page. In the store handler it checks SceneGlobalBackpack.EnsureSpaceResult.Expand. The surrounding project has moved panel names into a central PanelNameDefine set of constants under Game.Core.Form, which this file already imports. It has also moved event identifiers into flat per-panel EventType classes with upper-case names. The clothes and chatroom controllers and the char-card scene are being moved the same way. So the VIP references to the old names probably no longer resolve, and this file stops the build.

My fix is to follow the same pattern rather than add a local alias or keep PanelVip.UniqueId alive. Every place that calls LoadPanel or GetPanel<PanelVip> with the panel id should pass PanelNameDefine.PANEL_VIP. That covers the coroutine that opens the panel, the store handler, the status response and the buy response. The listener calls should use PanelVipEventType.CLICK_BACK_BTN, CLICK_ENTER_BTN and CLICK_STORE_BTN. Once nothing refers to Game.Page, its using can go. A shim would keep two naming schemes alive and defeat the reason for the move.

AddListener and RemoveListener must use matching keys. The open path adds all three handlers and the hide path removes them. If the two sides use different new constants for the same handler, the build still passes, but handlers stay attached after the panel hides. That gives double-firing the next time OnClickStoreBtn or OnClickBackBtn runs. So I change both sets together and check each constant against its handler.

The hide path still fetches the panel with the string literal "panel_vip" and an as-cast. I leave that call alone for now. It still needs a look to confirm the literal matches the PANEL_VIP constant. If they differ, the lookup returns null and the RemoveListener calls would throw.

The backpack branch is the one spot that is more than a rename. After the full case, which dispatches "backpack" and sets IsDone, the else-if reacts to a result whose comment says space was expanded, and then handles the store button again so the shop opens. The shared enum apparently no longer has an Expand member. The matching outcome is probably Ok, meaning room is now available. I need to read EnsureSpaceResult in the backpack code to confirm Ok really means "space is available after this call" and not just "there was already space". Otherwise the retry could fire when it should not, or never fire. I also check that the status values on the earlier branches still exist with the same meaning.

For testing, I open the VIP panel and confirm that the back, enter and store buttons each reach their handler exactly once. Then I hide it, reopen it, and confirm each still fires only once, which shows the listeners were really removed. Status and buy responses should still update the panel found under the new name. With a full backpack, the "backpack" event should fire and the controller should finish. When space is made available, the store handler should run again and open the VIP shop.